The scripted game runner can only be driven by feeding a whole input stream to the program's entry point. In-process tests need to start the game themselves, issue commands one at a time, and inspect game state between them. That is needed for play and menu tests covering the tutorial, pause, options, popups and game over. Running a single command line should behave exactly as it does in a script: blank and "#" lines are skipped, and other lines are echoed. The unused "swipe" command should also go.

Today the per-line handling sits inside the read loop in the entry point. Each line is split on spaces and tabs. Empty lines and lines whose first word starts with "#" are skipped. Anything else is echoed as "> " plus the trimmed line, then passed to Run, and reading stops once Run returns false. The exit code is 0 only when Engine.Errors is empty. A test harness cannot reach any of this without going through the whole program.

I'll lift the body into a public method that takes one line and returns whether to keep going. Skipped lines return true, so a comment never ends the loop. The read loop shrinks to reading while the line is non-null and that method returns true. The && short-circuits, so after quit no further line is read, same as the break did. I'm not having tests write a temporary script and call the entry point. They need to reset the engine and PlayerPrefs, rebuild the scene, and check clGameRefs and clGameData between steps. The echo still goes to Console, which the harness redirects to a StringWriter, so captured output will contain the "> " lines next to the audio and URL lines that tests search for.

The swipe command builds a Lerp path over ten steps with touches or the "Track" button. I'll drop it. Probably no script or test uses it, but I still need to check the existing scripts and any usage text that lists commands. A test should pin down three things: a comment or blank line returns true and prints nothing, a normal command is echoed, and quit stops the loop.